Searching broadsheet records for a centre almost never returns anything. The search box should list a centre's rows whose paper code or malpractice code contains the typed text. Operators need to find a record by either code, for example a paper code like "2030".

The broadsheet Get that takes a search string filters vwBroadSheets by CentreNumber, then requires PaperCode.Contains(search) and MalpracticeCode.Contains(search) together. A paper code and a malpractice code will rarely share the same substring, so a search by paper code usually returns no rows. The form calls this on every keystroke with the typed text, up to 7 characters, and its comment describes the text only as a paper-code argument. The intended behaviour is a match on either field, so I'm turning the conjunction into a disjunction.

I'm wrapping the two Contains calls in their own parentheses so the centre filter still applies to both branches. Without them, && binds tighter than ||, and the malpractice branch would leak rows from other centres. Ordering stays the same. The form comment should now say the text matches paper and malpractice codes. A test should set the search text to a paper code such as "2030" for the chosen centre and check that the grid lists that centre's one record.